World maps are identified across the services by bare integers such as 2 for Japan, which makes the Japan-specific totals in the investment valuation hard to read and easy to get wrong. Every such comparison should refer to the map by a readable name, with behaviour unchanged.

In this valuation loop, each owned player investment adds its value to the overall bond, artifact or stock total. When `PlayerInvestment.WorldMapId` equals the literal 2, the same value is also added to the matching jp total. The number carries no meaning at the point of use, and the same magic values (1, 2, 3, 5) recur throughout the services for US, Japan, Spooky and England. I am replacing them with named `WorldMap` members instead of adding local constants or comments, so that every file uses one shared definition and a mistyped id shows up as an unknown name rather than a silent wrong number.

The comparison must keep its meaning. `WorldMap.Japan` has to equal 2 and compare cleanly with `WorldMapId`'s type, so whether that member is an int constant or something convertible still needs a look. A test should pin down that a map-2 bond, artifact or stock counts toward both its overall total and its jp total, while an investment on any other map counts only toward the overall total.